The test classes' doc comments open with tracking labels such as "Issue 9 jobs 2 and 3:" or "Job 3:". These numbers mean nothing to someone reading the tests on their own. Each summary should just state what the test checks, so the comments stay meaningful.

In this file, the class summary on DeviceCatalogSettingsFileTests begins with "Issue 9 jobs 2 and 3:". The summary on SettingsFileIsDownloadedAndUploadedBack begins with "Job 3:". The rest of each sentence already says what is tested: catalog and registration, and the settings .BIN going down by setbindl.cgi and back up by FTP. The prefixes only point to some outside plan. I drop the prefix and capitalise the word that now starts the sentence. I leave the wording otherwise as it is, because it is accurate.

The same prefixes appear on many other test classes and methods. Examples are the "Issue 16," summaries on the operator settings tests and the "Job 1"/"Job 5" ones on detection and BinaryConvert. I clean those in the same pass so no stray tracking references remain. Only comments change, so no code or test behaviour changes. Nothing new needs a test; the suite should build and run the same.